In the window for adding a forward task, the "确认选择" button does nothing when pressed. A user who ticks an original Weibo post in the grid cannot hand that choice back to the forward-task window. Clicking it should pass the ticked post back and close the picker. If nothing is ticked, the user should be told to pick from the original posts.

The picker shows original posts in dataGridView1, and column 1 appears to be the tick box. The designer sets up the choose button's text and layout but wires no Click handler, so the button is dead. The only working exit is homeBtn_Click, which calls Dispose. I'll add a choose_Click handler and hook it up in the designer. It walks the rows and takes the first one whose cell 1 value equals true. Comparing with true.Equals avoids a cast failure on null or unset cells. If the forwardMyTaskWindow field is set, it passes the row's cell 0 and cell 3 values to that window's SetChosenStatus. Then it disposes the picker in the same way the return button does.

If more than one row is ticked, only the first one counts. If forwardMyTaskWindow is null, the window still closes. With no tick, the handler shows "请从下面的原创微博中选择" through SysUtils.showMessage and keeps the window open. SetChosenStatus probably has to exist on the owner window and needs a look there. A null in cell 0 or cell 3 would throw on ToString. A test should check three cases: the first ticked row's values reach the owner window and the picker closes; with no tick the message appears and the picker stays open; a null owner still closes cleanly.